In the taming tests, each pet makes a brand-new player GameObject. A test that pets a creature several times therefore sees several different vikings instead of one player petting repeatedly. Petting should come from one consistent player within each test, so the tests model real play.

Right now `Viking()` creates a new "Player" GameObject, adds a `ZNetView` and a `Humanoid`, names it "Viking" and returns it on every call. `Pet` calls `Viking()` each time it interacts with a creature's `Tameable`, so repeated pets in one test come from different Humanoid instances. That is wrong for anything that tracks who the user is. It also leaves stray GameObjects lying around. I want each test to have exactly one player.

The simplest fix is to keep a nullable `_viking` field on the test class, create it lazily the first time `Viking()` is called, and return the cached instance after that. I am keeping the lazy creation rather than building the player in a constructor, because tests that never pet do not need it. Since xUnit makes a new instance of the test class for each test, the field gives one player per test with no sharing across tests. A test should check that two pets in a row come from the same interacting Humanoid.